A value that has never been assigned one gets treated as unchanged when code writes to it directly, so change handling is skipped. That first direct write should count as a real change. The tag name serialization for stream versions 50 and up also needs to match the current string read/write signatures.

Right now the class carries tag_obj and alarm_obj, but it has no record of whether a value has ever been set. A first direct write probably compares against a default that looks equal, and then change handling never runs. The smallest fix is an internal not_defined flag on the object. Write paths can check it and force the change path through even when the comparison says nothing differs. I'd rather use an explicit flag than a sentinel value, because a sentinel could collide with a legitimate value. The write paths that consult and clear the flag live elsewhere, and I still need to check them.

In the serialization method, for version >= 50, the READ_WRITE branch calls s.WriteString(tag_name) and the other branch assigns tag_name = s.ReadString(). Both need an extra argument now, so I pass null, which probably keeps the current behaviour. Below version 50, tag_name is set to null. A test should check that the first write to a never-defined value fires change handling, that a repeated identical write after that does not, and that tag_name survives a round trip at version 50.